The talkgroup receive-ID editor corrupts data in several ways. Sorting the grid reorders rows but leaves the scan lists pointing at the old positions, so they end up referencing the wrong groups. Saving rebuilds each entry and drops control bits that were loaded from the file, keeping only the call-type bits. Deleting a row runs the all-background check and the commit against a table that no longer matches the grid. Typed IDs may be misread by the conversion routine, and the grid may not be initialised when the control opens. Every edit should keep the stored data consistent with what the user sees.

Today `dgv_TMTRcvGID_Sorted` renumbers column 0 and calls `UpdateToxmlTMTRcvGID`, which rewrites the ID table in the new row order. The scan lists in `D_TM_PDT_RcvGIDListGroup_Structs_0` keep raw row indices, and nothing translates them. After a sort, each list silently points at whichever group now sits at the old index. The old index column holds each row's pre-sort position, so I can read it before renumbering and build a map from old index to new row. Then, once the table is rewritten, I run every `Lists[k]` entry of every list up to `GIDListNum` and `ListNum` through that map and commit. I could look the groups up by ID value instead, but duplicate IDs would make that ambiguous. The index column is exact. The map assumes column 0 holds 1..Count with no gaps. That should hold because I renumber after every sort, but I still need to confirm that adds and deletes keep it so.

The save path loses data for a different reason. `UpdateToxmlTMTRcvGID` builds a fresh `D_TM_PDT_RcvGID_Struct` per row, and `SetTMTRcvGIDStruct` only ORs bits into `IDBitCtrl`. So any control bits that came from the file, apart from the call type, disappear on the first save. I will keep the loaded struct on the row: set `Rows[tmpNum].Tag` when the row is filled from a struct. When saving, I start from that tag's `IDBitCtrl` masked with 0x3f. The mask clears bits 6 and 7, so the Response and Background choice in the grid is what sets them, while the rest is kept. Rows added by the user have no struct tag and fall back to the default value, as they do today. I should also check that sorting carries the Tag along with the row. DataGridView sorting moves row objects, so it probably does.

For deletion, `JudgeTheGrpIsExistInGrpList(tmpNum)` has to run first, because it fixes list references while indices still describe the old layout. `JudgeTheGrpIsAllBackgroundGrp` and `commit_tm_pdt_rcvgidlists_all`, however, should reflect the state after the row is gone. So I move those two calls to after the removal block. The comment about the last grid row never being removed stays true. In that case the background check simply runs on an unchanged grid. I still need to look at whether the table itself is rewritten before the commit in both branches.

The ID conversion passes `tmpString.ToCharArray()` to `DailingRule_PDT_Str_Hex_Dll`. The native side probably expects a NUL-terminated string and can read past the array. Appending "\0" in both places, `SetTMTRcvGIDStruct` and `CellLeave` validation, makes the two call sites behave the same.

Two smaller fixes remain. Init sets up the columns but never calls `InitTMTRcvGIDPara`, so the control probably starts without its data. When the selection falls back to row 0, `LeftClickIndex` is set to 0. Elsewhere it appears to be a 1-based position, so it should be 1. I want to confirm how it is consumed before relying on that.

Tests should pin down several things. After sorting by ID, every scan list still names the same groups as before. A loaded entry with low control bits set keeps them after saving, while a changed call type still updates bits 6 and 7. Deleting a row leaves lists without dangling references, and the background check runs against the shortened grid. IDs typed at maximum length convert to the same value on every run. The grid is populated as soon as the control opens.